When one of the table files can't be written (for example, 项目管理机构.cll is unusable), both WriteToPDF and the 保  存 save leave the XML writer open after showing the error. The PDF path also reports success even when generation failed. A failed save should close the XML output and never claim success.

In Form1 the two save paths write the table data inside a try block. Their catch blocks show ee.Message and return, but they leave xmltw open, so the XML writer is left mid-document. Later in the PDF path, the success message "生成 项目管理机构.pdf 成功…" sits after the try/catch. It runs even when the final write throws. The simplest fix is to call xmltw.Close() in each early-return catch before the message box. I also move the success message inside the try, right after bxmjl is set. I prefer this to a finally block: the flow differs per branch, and the later catch already does its own cleanup.

For the test, I make the table unwritable by deleting 项目管理机构.cll and creating a directory with that name. Then I press WriteToPDF and, separately, click 保  存. After each one I read the private xmltw field through reflection and assert that its WriteState is Closed. That pins down that both failure paths release the writer.